The display-name tests build their own world: they create a bare ChangeNameTabPanel GameObject, wire its private fields by reflection, and sign in through account helpers that skip the real startup path. Because of that they can pass while the actual menu, settings panel and name tab are broken, and they assume backend callbacks return at once. I want these tests to start from the real menu as a signed-in guest and reach the change-name tab the way a player does, through the settings panel. Asynchronous results should be allowed to settle before anything is asserted.

Right now DisplayNameTests resets the world by hand with TestWorld.Reset, AccountWorld.Session and AccountWorld.SignInGuest. The free-change test also sets a name through the login panel's OnSetName and then builds a ChangeNameTabPanel from nothing. It uses a local ChangeNameTab helper that pokes userNameInput, progressAnimation, changeNameButton, priceInfoHolder, priceLabel and freePriceLabel into place with TestWorld.Set, and it calls Initialize itself. Assertions come straight after calls like UpdateTitleData, ChangeDisplayName and OnPressChangeNameButton, as if the backend answered in the same frame. None of this shows that a player who reaches the tab from the settings panel gets the same result, and the field names have to be kept in step with the component by hand.

I will move every test onto TestWorld.Menu. It should leave us in the main menu with a logged-in guest, the same starting point the sign-in and account-link tests are moving to. From there the free-change case opens the settings panel with TestWorld.Open<SettingsPanel>(PanelType.SettingsPanel) and calls OnChangeNameTabPressed. It then takes ChangeNameTabPanel from settings.changeNameTabPanel and types into the first InputField it finds with GetComponentInChildren. That last lookup assumes the tab holds only one input field, or that the name field comes first; I should check the prefab. The step where the player first sets a name "Fox_1" goes away. Instead I assert that the auto-created guest name starts with "Guest", so the test is renamed to GuestChangesItsNameOnceForFree. The end checks stay as they are: the name becomes "Wolf" and ChangeNameCount is 1.

After each backend call I add FrameLoop.Run(3), inside LoadTitleData too, so responses are processed before the next step or assertion. The count of 3 matches the other account tests. If the menu path adds more hops this may need raising, but I will keep it the same everywhere for consistency.

NameOfAnotherPlayerIsRefused used to call SignInGuest twice to get a second player. Under the menu flow, I give the first guest the name "Taken" and record its PlayFabId. Then I sign out with TestWorld.SignOut and press OnNewDeviceIdLogin on the login panel it returns, which gives a fresh device and so a new guest. I assert the ids differ, so the test cannot pass just because the same account was reused. The expected failure stays false, with the "playfab_error_display_name_not_available" key.

SecondChangeNeedsThePriceInBills no longer gets a player id back from a sign-in helper, so it reads PlayFabCtrl.PlayFabId after TestWorld.Menu to credit "MO" bills. It waits after UpdateUserInfo and after each ChangeDisplayName, so the balance and the first free change are in place before the paid second attempt. The cases in the InlineData rows keep their meaning, such as 49 bills being refused against a price of 50.

Other test files need the same move. The link and sign-in tests switch to Menu and SignOut, and SettingsTests drops its hand-built panel. The AccountWorld helpers and the extra using for Game.Tests.Account change with them. What these tests should pin down: the guest starts with a "Guest" name, the first rename through the real tab is free and counted, a name taken by another account is refused, and a paid rename succeeds only when the balance covers the title-data price.